Several names in the resize page and the scaling control don't say what they hold. The field that remembers the properties toggle's state across F11 reads as "is was checked." The callback for the selected view is named differently from its property. The scaling control's text property is called "ResizeText" and is built from the "ResultSize" resource, yet it shows the original image dimensions. Rename these so the code reads correctly, with no change in behaviour.

In ResizePage, pressing F11 while GridScaling is visible saves whether ToggleProperties is checked into _isWasChecked. It then flips GridScaling's visibility and sets IsChecked to true only when the grid is now visible and the saved flag was set. The name doesn't say which toggle the flag belongs to, so _wasPropertiesChecked fits better. The SelectedView dependency property registers HandleSelectViewChanged, and HandleSelectedViewChanged matches the property name. Both are private, so renaming them inside this file is enough, and I keep the logic as it is.

The larger mismatch is in ScalingControl. HandleOriginalWidthHeightScaleChanged formats "OriginalWidth x OriginalHeight" into a local called result and passes it through Properties.Resources.ResultSize into ResizeText. The value is the original size, so I rename the property, its DependencyProperty field, the string registered with DependencyProperty.Register, the doc comments and the local, and I switch to an OriginalSize resource.

Other things have to change with it. The OriginalSize resource has to exist in the resources file and its localized variants. Any XAML that binds to ResizeText, probably in the control's template and possibly in ResizePage, has to be updated. A binding to the old name fails silently rather than failing to compile, so I'll search the markup for it. The most useful test is to set OriginalWidth and OriginalHeight and check that OriginalSizeText contains both numbers in the format from the OriginalSize resource. I'll also check by hand that F11 still brings back the properties toggle's previous state.